Burying a red packet from the map is written differently in several game tests. One copy works around the encrypt box "backwards", one checks the tip only once, and one never waits for the success tip at all. That makes the tests fragile and inconsistent. Every test that buries a packet should do it the same way, with an amount it chooses, and should reliably confirm that the bury succeeded.

PlacesTests.Bury types 2 packets, 1.00 yuan and the keyword koala, then clicks BuryButton. If the server answers "当前等级还不能埋口令红包", it clicks SelectBox and tries again, and its own comment admits that this is backwards. It then asserts on the whole Output, so an earlier success tip could satisfy it. MessagesTests calls it. ARTests has its own copy that buries 2.00 and never checks the result. VipTests checks through ProfileTests.After. I want one helper in Steps that takes the total as a string, does a single BuryButton click with no encrypt-box retry, and searches only the output written after it started.

The tip can come late. So the helper calls "wait 0.5" up to 20 times, stopping once the tip appears after the recorded offset, and then asserts on that substring. Each caller changes to call it: PlacesTests and MessagesTests with "1.00", ARTests with "2.00", VipTests with "1.00". The old PlacesTests.Bury then goes away. The existing tests are the check: each one has to see "tip: 埋红包成功" fresh after its own bury.